Every logger instance shares one record queue and one writing thread. Records logged to one file logger can end up in another logger's file, and closing or finalizing any logger stops logging for all of them. Each logger should write only its own records to its own file and keep working when another logger is closed, so separate logs stay correct.

Right now the private WriterReader Buffer in Logger is static, and so is m_LoggerThread. Whatever a logger logs goes into one shared queue, and whichever thread drains it writes to its own file. The test helper that restores logging after a Stop shows the same coupling: it keeps new FileLogger instances alive only so that their thread keeps going, because any logger's finalizer ends the one logging thread. I am making both Buffer and m_LoggerThread instance fields, so that each logger has its own queue drained by its own thread. I am not keeping the shared queue and tagging records with their owning logger, because that leaves one thread whose end still affects every logger.

With per-instance threads, Restore can no longer bring logging back by creating a new FileLogger. It has to start LoggerJob again for SingleLogger.singleLogger and store the new thread in that instance's m_LoggerThread. Other callers that rely on the static members probably need a look as well. The new test logs twenty records to a first logger and waits for all of them in its file. It then closes that logger, logs to a second one, and checks that the second file holds that record and no "first" text. WaitForText now opens the file sharing write access, because File.ReadAllText can be refused while a logger thread is appending at the same moment.